The transaction history report test picks members specially: it keeps creating throwaway members until one's encrypted id holds no '+', because such ids got no working link. Any member should be usable here, and the test should show that with an ordinary member.

Right now `TransactionHistoryLinksShowTheTransactionsAndSaveTheProfile` calls `LinkableMember`. That helper loops over `Db.AddMember` until `Crypto.Encrypt` of the new id has no '+'. Its comment explains why: `Logic.Encryption` gives "GetNew" instead of a cipher holding '+', so a member whose id encrypts that way has no working link. The loop piles stray members into the database and hides the case the report ought to handle. Since the links the site builds now probably never hold a '+', I can drop the helper and use `Db.AddMember("Uma", family)` directly. I should still check that this holds for member-id links on the report's path, and that `LinkableMember` has no other callers.

The filter does not go away everywhere. `BrokenVerificationLinkMailsTheErrorAndRedirects` builds its own verification link from a free-form marker. It needs a loop that skips markers whose cipher holds a '+', so that the link it builds looks like one the site would make. The test should pin down that a plain new member's transaction links work and that the profile still saves.